Coordinate objects count as equal whenever their table alias, field and row number match. So separate instances collapse into one in sets and dictionaries, and they can get lost there once their row changes. Each instance should be distinct by identity, and ToString should say what it is for.

Right now the class overrides Equals to match any IDataCoordinates whose Alias, Field (both case-insensitive) and GetRowNum() agree. GetHashCode XORs the same parts. That is a poor fit here. The row number is probably mutable, so an instance used as a hash key can change its hash after insertion and stop being found. Two distinct coordinate objects for the same cell also get merged, though callers probably track them separately. Equals also accepts any IDataCoordinates implementer, so symmetry with other types isn't assured. And GetHashCode guards Field with ?? "" but not Alias, so a null Alias would make the comparer throw.

I'd rather drop both overrides and fall back to reference equality than patch the key parts. Any real value comparison is better as an explicit helper at the call site. I still need to search for code that relies on value equality, such as Contains, Distinct or dictionary lookups on these objects. A test should check that two instances with the same alias, field and row are not Equals and can both sit in a HashSet, and that ToString still gives "[alias, field, row]". I'll add a doc comment to ToString saying the format is for log messages.